The quotation-export code that builds the itemised and summary sheets uses local names that say nothing about what they hold. SetSumPrice actually holds cabinet counts per folder. maxSub1 counts processed sheets, maxSub11 is the last column, and objtemp/objbuild are formula and value arrays. There are also price1/price2, formula1/formula3 and yuhao2. The names keep misleading readers of code that is already fiddly. I want these locals renamed to say what they hold, with comments kept in step and behaviour left exactly as it is. The same kind of cleanup is happening in neighbouring files.

Today this method reads a block of each category sheet once as Formula and once as Value. For each cabinet's data rows it overwrites every column except 8 with the value, and puts back column 8 where IsRightFormula rejects it. It writes the block back in one call and later rebuilds total and header rows in the same array. The arrays are called objtemp and objbuild. Their bound is maxSub11, which is 17, column Q. maxSub1 is a counter of processed sheets that decides which sheet keeps the template header and whether a merge happens (greater than 1). The comments already explain these meanings, so the names are the only thing out of step.

The core problem is naming. SetSumPrice comes from GetAdditionSumInfo. It is added into cabinetCount and allCount, so it is a per-folder cabinet count, not a price. A reader sees SumPrice and SetSumPrice next to each other and assumes both are money. I plan folderCabinetCounts for it. The others become folderSheetCount, lastColumn, cellFormulas and cellValues, and cabinetProgress for the inner counter that drives SetStatusProgress. In the price section they become quotePrice and materialPrice, and the two summary strings become amountFormula (the one that really is an Excel formula) and amountText (plain text). yuhao2 becomes remarkLineCount. Its intermediate array arr is only used for Length, so I fold it into one expression.

I could refactor further, for example pulling the block-read and write-back into a helper, since the same Range expression appears five times. I do not do that here. This is a rename-only change so it can be reviewed line by line as behaviour-neutral. Structural changes belong in separate work.

Edge cases to keep intact: materialPrice is deliberately reused for the "其他" row after the materials row is built. The comment warns that Price must already have copied the values. I rename the comment with the variable and keep the order exactly. The second block read after columns move reuses the same name, cellFormulas, in a separate scope, which is fine. The comment describing lastColumn as Q must stay accurate, and the value 17 stays. The SetStatusProgress arithmetic stays integer division as before.

Other files are getting matching renames: dicProjected3 becomes dicFolderCabinetCount, value2/value3 become formulas/originalModels, and cellData2 becomes usedRangeValues. The GetAdditionSumInfo result should be named consistently everywhere. Nothing public changes, so callers outside this method need no edits. I still need a build to catch any missed occurrence, especially in the parts of the method I am not touching.

For testing, the key point is that the output workbook is unchanged. Run the export on a project with several category sheets and compare the result to one produced before the renames. Check cell formulas in column 8, total rows, header rows on the first sheet, the merged sheet, the cabinet-count and amount sentences in rows 7 and 8, and the quote/material/other rows. Also include a remark with multiple lines to confirm the row height is still 15 times (lines + 1).